The enable slider's private field for its save key is called `name`, which hides the `name` every MonoBehaviour already has. That causes a compiler warning and makes it unclear whether the key or the object's name is meant. The save key should be a separate, clearly named field, and saving should behave exactly as it does now.

Right now `Slider_Init(string name)` stores its argument in a private field also called `name`, and the value-changed handler calls `SaveGame.Save(name, value)`. Because the class derives from MonoBehaviour, that field hides the inherited `name` property. The compiler warns about the hiding. Worse, anyone reading `name` in this class could easily take it for the object's name. No behaviour is wrong today. The problem is the clash of names and the ambiguity it creates.

I'll rename the field to `saveKey` and use it in both places: the assignment in `Slider_Init` and the `SaveGame.Save` call. That is the only edit; the `Slider_Init` parameter can keep its name. Keys already written to disk stay the same, because the string passed in is unchanged. If `Slider_Init` is never called, the key is still empty, and the existing comment still describes that. A test should check that after `Slider_Init("x")` and a slider change, the value is saved under "x", and that the GameObject's own `name` is left alone.